When a player sets a new personal best on a theme, the mastery star for that win is sometimes not awarded. This seems to happen when the cached goal values are empty. The star that was still missing before the record should be checked reliably, so that earned stars are never skipped.

At present, MasteryStarsModel updates the player's record first. It raises or adds the entry in _pd.highestWinForTheme to totalWin, and only then calls GetNextGoal(currentTheme). The comment there assumes the cached values still reflect the previous best. That holds only while the caches are populated. If they are empty, GetNextGoal probably recomputes from the record that has just been raised, so it returns the star after the one just earned. totalWin >= nextGoal then fails, and the star is missed.

Rather than trying to keep the caches filled, I'll compute nextGoal right after reading highestWinSoFar, before any change to the record. That makes the result independent of the cache state. The later cache clearing stays after the comparison, so the tracking values still reflect the new record.

A test should start with empty caches, post a win that reaches the next star, and assert the star is awarded. It should also cover the first win on a theme, where highestWinSoFar is 0, and the case where GetNextGoal returns -1.